On Mono, admin pages that pass serialized object ids through posts or URLs (inline edited lists, insert and delete links) break the page's own view state after an id is serialized, so later postbacks fail. Id round-trips and normal postbacks must keep working together.

SerializeID and DeserializeID each build a LosFormatter with MAC enabled and the page type's FullName as the key modifier. On Mono, that constructor stores the modifier as the application's validation key. So once a page serializes an id, the key used for everything else changes, and every view state signed before no longer validates. I drop the modifier and pass a null string, so ids are MAC'd with the machine key alone. The cast to string picks the string overload rather than the byte[] one.

The cost is that an id is no longer tied to one page type, which I accept. I note the reason in a remarks block so nobody puts the modifier back. Tests should drive the admin pages through a full get-then-post cycle with postback links and inline insert buttons, checking that ids decode and postbacks still work.